When a statement has a syntax error, the parser's error message is supposed to name the clause it happened in, for example "where clause" or "outer join". This breaks once any rule that records such a clause name fails: the name is never cleared, so it stays on the stack. Later errors, and errors in the enclosing rules, then name a stale or wrong clause. I want the clause stack to be balanced whatever way a rule exits, so messages reliably name the right clause. "select * from A left x join B", for instance, should report "outer join".

In the generated rule methods, each rule that describes itself pushes a name onto `paraphrases`. The matching `paraphrases.Pop()` sits at the end of the `try` block, right after `Context.Stop = TokenStream.LT(-1)`. That works only on the success path. When a `RecognitionException` is thrown partway through the rule, control jumps to the catch. There the error is stored in `_localctx.exception`, reported, and `ErrorHandler.Recover` is called. The pop never runs. The rule's paraphrase stays on the stack after the rule returns, so every later report reads a top entry that belongs to a rule that has already finished. Since the parser recovers and keeps going, one failed rule can spoil the clause names for the rest of the statement.

The fix is to move the pop into the `finally` block, just before `ExitRule()`, so it runs on every exit path. I prefer this over adding a second pop in the catch. That would duplicate code in every rule. It would also still leak on exceptions that are not `RecognitionException` and simply propagate. Order matters as well. The error report in the catch probably reads `paraphrases` to build its message. With the pop in `finally`, the report still sees this rule's own paraphrase on top, and only afterwards is the entry removed. Popping before the report would lose exactly the clause name we want to show.

One thing to check is where the push happens. With the pop in `finally`, the push must come before anything that can throw inside the `try`. Otherwise an early throw would pop an entry this rule never pushed and unbalance the stack the other way. I believe the push happens on rule entry, but I'll confirm it for each affected rule. The same pattern appears in six rules in this file and in two rules of the other generated parser file. I'll change all of them together so no rule keeps the old behaviour. If these files are regenerated, the grammar's action code probably needs the same change, or the fix will be lost. That still needs a look.

For tests, I'll add a case to `SyntaxErrorNamesTheClauseItIsIn` with "select * from A left x join B" and the expected clause "outer join". It makes the parser fail inside a rule that pushes a paraphrase and checks that the reported name is the right one. The existing "where clause" case and the `null` case for "create window W#keepall as" should still pass. That shows the success path and the no-paraphrase path behave as before.